When a print request is made and the per-print detail log files (the PNG image and the ESC byte dump) cannot be written, for example because a file is locked, the print request fails. Logging must never break printing. A failed detail write should be reported and the print should still succeed.

Today `LogPrintDetail` calls `File.WriteAllBytes` twice, once for the .png and once for the .esc, with nothing around them. If either target is locked or otherwise cannot be written, the IOException escapes to whatever called it. That probably aborts the print response. The text log for the same record apparently tolerates this already, judging by the test comment. The detail logger needs the same guarantee. I'll wrap both writes in a single try and route any exception to `ProgramCore.Instance.HandleException`, so the failure is still recorded somewhere and not silently swallowed.

One try around both writes means that if the .png is written and the .esc then fails, the .png stays on disk. That is fine for diagnostics. Separate try blocks would add noise without any real benefit. The test should hold the .esc file open with FileShare.None while posting a print, along with the locked daily .txt and a record id that contains a slash. It should assert that the result is successful and that the .png was still written.